In AudioDeviceToIsEnabled, each PlayDevice arm of the converter's switch wraps a string comparison in a redundant ternary that yields true or a cast-to-object false. This is noisy and hard to read. It should simply return the comparison result, with identical behaviour, as part of a wider readability cleanup.

Right now the switch in AudioDeviceToIsEnabled maps each PlayDevice value (WaveOut, DirectSound, WASAPI, ASIO) to the pattern of comparing inParameter with the matching name, then choosing true or (object)false. The cast exists only to give the ternary a common type. It adds nothing, because each arm's bool result is boxed to object anyway when the switch expression is returned. The default arm already returns false, so every arm can just yield the bool comparison and the types still unify.

Behaviour does not change. The comparison is still an ordinary equality against the same literal strings, and the fallback for unmatched devices stays false. That includes null or unexpected parameters, since the equality simply yields false for them. I am not touching the comment or how the parameter is obtained. A quick test should confirm two things: each device returns true only for its own name, and false for any other string or an unknown device. This sits alongside other readability renames elsewhere, such as isRepeat becoming isShuffle and mp3File becoming audioFile, none of which affect this converter.